The web service request helpers use the name `responseS` for local variables in several places, and the name is unclear. It stands for an `HttpWebResponse` in the execute helpers. In the status-posting loop it stands for an `HttpStatusCode`, so one name means two different things. A few methods also hold a result in a temporary variable that is returned straight away. Anyone reading or debugging these helpers has to stop and work out what each variable is. The goal is naming that is clear and consistent, with behaviour left exactly as it is.

Today `ExecuteGetRequestAsync`, `ExecutePostRequest` and `ExecutePostRequestWithResponse` each cast the result of `GetResponseAsync` to `HttpWebResponse` and keep it in `responseS`. Further down, the loop that posts items stores the `HttpStatusCode` from `ExecutePostRequest` in a variable that is also called `responseS` and compares it with OK and Created. The name tells the reader nothing, and in that loop it is wrong, because the value is a status code and not a response. `ExecuteGetRequestAsync` also declares `json` as an empty string, gives it the text that `ReadToEnd` returns, and returns it. `ExecutePostRequestWithResponse` keeps the `ReadToEnd` text in `result` and returns it straight away.

I rename the response variables to `response` and the status variable to `statusCode`, and I return `ReadToEnd()` directly. Removing `json` from the GET helper does not change its output. It was only used inside the `using` block, and the catch path never reads it. I could go further and rework the `using` chains or the catch handling, but that would change behaviour, and the aim here is a pure rename. The null check on the stream, the `InvalidOperationException` message, the OK/Created success condition and its comment all stay the same.

Other files in the web services namespace use the same `responseS` pattern, including one that writes a buffer to the request stream before it reads the response. Those need the same rename so the naming stays consistent. I should search the whole project for any remaining `responseS`. Because every variable is local, no callers are affected. No new test is needed, but the existing request tests should still pass. A test that pins down the rule that only 200 and 201 turn an item green would be useful to keep.